Paged lists of IBGE municipalities misbehave. A page requested with no sort order can fail. Rows within a page can come back out of order. A one-row page reports a wrong total count. Searching by UF also inserts the UF text unescaped, while the municipality name is escaped, so an odd UF value can break the query. Paging and search should work for any sort order and page size.

When a page does not start at row 1, the fetch wraps the view in a subquery that numbers rows with ROW_NUMBER() OVER (sortOrder). It then keeps Row between RowStart and RowEnd. The outer SELECT TOP has no ORDER BY, so SQL Server may return the page's rows in any order. When sortOrder is empty, the window becomes OVER (), and ROW_NUMBER requires an ORDER BY there. I plan to order the outer query by Row. When no sort is given, I will fall back to ORDER BY (SELECT NULL) instead of inventing a column order, because the view may have no natural key. The numbering stays arbitrary in that case, but the SQL is valid. The total-count correction is also skipped when RowStart equals RowEnd. A single-row page then leaves _totalRowCount at this.Count instead of going through the full-page or last-page logic. Dropping that extra condition fixes it.

GetPesquisaMunicipioByUf already passes municipio through FilterParser.Parse but formats uf raw. I will parse both the same way. The same paging template and count condition are repeated in the other fetch classes, such as the series, retentions, NFSE and contacts fetches. They all need the same change. Tests should cover an unsorted page beyond row 1, a one-row page's total, row order inside a page, and a UF value containing an apostrophe.